The mail message model in the MvcBase communications models refers to the service contract types (the CUD request and response messages, the get-by-id messages and the communications service client) through a short `Services.Contracts...` prefix. Inside this namespace that prefix can bind to the wrong `Services` namespace, so the references no longer reliably reach the shared CommonLibrary contracts. We want every contract reference in the model to point unambiguously at the CommonLibrary service contracts, so the library builds and calls the right service. Save, Delete and GetById must keep behaving exactly as they do now.

Today the model builds a `CUDMailMessageRequestMessage` from `UserContext.CurrentUserContext` for Save and for both Delete overloads. It builds a `MailMessageGetByIdRequestMessage` for GetById. Each call goes through a `CommunicationsServiceClient` inside a using block. Every one of these types is written as `Services.Contracts.Communications.X`. The file sits in `Fenlalio.CommonLibrary.MvcBase.Communications.Models`, so the compiler resolves the leading `Services` by walking outward through the enclosing namespaces and stops at the first `Services` it finds.

That lookup is the likely source of the problem. If any namespace named `Services` exists nearer than `Fenlalio.CommonLibrary`, for example under MvcBase, the short prefix binds there. Then `Contracts.Communications` is not found, or worse, resolves to something else. The code only works as long as nothing closer is named `Services`. The same pattern shows up in other MvcBase files, such as the platform external item model, the menu helper and the generated documents controller, so this is a project-wide fix and not a one-off.

My fix is to prefix each reference with `CommonLibrary.`, which makes it `CommonLibrary.Services.Contracts.Communications.X`. The walk-out then looks for `CommonLibrary`, and the nearest match should be `Fenlalio.CommonLibrary`, which anchors the rest of the path. I could write the full `Fenlalio.CommonLibrary...` form, which one controller already uses. I could also use `global::` or a using alias at the top of the file. I'm keeping the `CommonLibrary.` form so this file reads the same as the sibling files being updated alongside it. This form still assumes that no namespace called `CommonLibrary` exists under MvcBase. That is probably true, but I should check it once across the project.

The edit is purely about names. Nothing in the flow changes. IsNew still chooses between EntitiesToCreate and EntitiesToUpdate, and it is read again after the call. The proxy is still disposed before the response is used. The request-building for Delete with `CustomListDataContract<long>` and `CustomList<long>` is unchanged, and so is the `request.Id = id` assignment in GetById. I need to cover every occurrence in the file, including the declarations whose type appears twice on one line and the `response`/`result` locals. Any one left with the short form would keep the ambiguity alive. `CommunicationsModelsAdapter` and the `CustomList` types are not touched. Other files in the same change also rename enum members, such as MenuBarItemTypeEnum and the perspective enums. Those are separate concerns and don't affect this model.

As for edge cases, none are really behavioural. The thing to watch is a reference I miss in some other file that still uses the bare `Services.` prefix. A full build of MvcBase is the real check. Any leftover reference should show up as a binding failure once a nearer `Services` namespace is in scope.

For tests, compiling is the main check. Beyond that, I'd want a round-trip on the model to confirm that nothing shifted. Saving a new model should send the entity in the create list. Saving an existing one should use the update list. Deleting by id and by a list of ids should fill EntitiesToDelete, and GetById should pass the id through and map the result back. These confirm that the types the model now binds to are the same CommonLibrary contracts it called before.